CheckUpdate in VerTools compares the files we hold against the server's version list. It builds the same "mode\oldfile" key by hand in four places: two hand-written set-building loops and two lookups. If one copy is edited and the others are not, held and server files stop matching. Rows would then be wrongly marked DEL or wrongly added. I want the key defined once and the comparison code shortened. The update result must stay exactly as it is now.

Today CheckUpdate clones dTable into dServer and fills it with GetLocalVerFile. It then builds two case-insensitive HashSets of mode plus backslash plus oldfile, one for held rows and one for server rows. Each held row found on the server is removed from dTable, and each one not found gets op set to "DEL". Each server row not held becomes a new dTable row, with newfile taken from the server's oldfile. The key expression is written out four times, and that repetition is the only real problem.

I'll move the key into one private shared helper that takes a DataRow. Both sets can then be built straight from dTable.Select() and dServer.Select() through a LINQ projection, still using StringComparer.OrdinalIgnoreCase, instead of the two explicit loops. The removal loop already walks dTable.Select() because it removes rows while iterating. Building the held set from that same snapshot keeps the rows consistent. Select() with no filter probably skips rows in the deleted state, which Rows.Add-based iteration would not. For a freshly loaded table that difference should not matter. The project needs LINQ available to VB, which it probably already has through default imports, but I'll check.

Case-insensitivity must survive, so "Bin\A.dll" and "bin\a.dll" still count as one file. A test should pin down the three outcomes. A file held and on the server disappears from dTable. A file held but not on the server stays with op "DEL". A server-only file is appended with its mode and newfile set. The test should also cover a name that differs only in case, which must be treated as a match.